When the "NUMBER1" table is missing from the loaded data, the save/update path crashes with a null reference. Also, whenever that path fails and rethrows, the data object stays locked, so later operations can hang or fail. A missing table should be treated as having no rows, with a registered count of zero. Any failure should leave the data unlocked before the error propagates.

Today the block loops over `_dataManager.CipherD.T.Tables["NUMBER1"].Rows` to handle delete dates, using a Japanese culture with a Gregorian calendar. It then writes the thousands-grouped row count into `X_RegistSum`. Both spots dereference the table directly, so if no "NUMBER1" table exists, indexing `Tables` probably returns null and we throw. The two catch blocks set `X_Cloud` back to 1 and rethrow. Neither releases the lock on `CipherD`, and the comment says nothing in this method catches the rethrow, so the lock leaks.

I'll guard the foreach with a null check on the table. I'll also make the count expression fall back to 0 when the table is null, so `X_RegistSum` becomes "0" rather than failing. An early return isn't right here because the rest of the block, such as setting `X_Cloud` to 0, should still run. In both catch blocks I'll call `CipherD.UnLock()` right after restoring `X_Cloud` and before rethrowing. I still need to check whether the success path unlocks elsewhere, and whether `UnLock` is fine if the lock was never taken.

Tests should cover three things. With no NUMBER1 table, the method completes and `X_RegistSum` is "0". With 1234 rows it is "1,234". When an exception is thrown, `X_Cloud` is 1 and `CipherD` is no longer locked.